Each of the editor's job test classes carries its own copy of the same helpers. There is the path to the shared settings file, and there is opening a generated document through the editor while putting the recent-files list back afterwards. There is also selecting named objects in the first layer, saving and reopening a document, invoking private form methods, showing a ribbon tab, picking combo entries and clicking ribbon items. The copies have already drifted; for example, one selection helper pumps events and another does not. These test helpers should live in one shared place so that every job test drives the editor the same way.

Today this test class builds its document in its own Open. It creates a 1920x1080 GraphicsComposition on a DummyFactory, adds one layer with Box, Dot, Ticker and Picture, saves it to a temporary .gtxml, and calls the form's private OpenDocument by reflection. It snapshots the settings file under ApplicationData first and restores or deletes it afterwards, because opening adds the file to the shared recent list. The class also holds private Select, Reopen, Invoke, Control, Pick, ClickMenuItem and Click, and its ShowTab selects the tab by reflecting into C1Ribbon. The animations tests have near-identical copies of the same code, and the document tests keep their own SettingsFile and Shown.

The problem is duplication that has started to diverge. Select here selects several names but does not call Application.DoEvents afterwards, while the animations copy takes a single name and does pump events. Whichever copy a new test picks up decides its behaviour, and a fix to how the recent list is restored would have to be made three times.

I am moving the shared pieces into the existing internal static Editor class, which already has Field. It gains SettingsFile, an Open that takes a build callback for the document's content, and Select with DoEvents. It also gains Reopen, Invoke, and probably ShowTab, Shown, Pick, ClickMenuItem and Click. The setup that really differs is the contents of the document, so a callback is the narrowest seam: the temp file, the settings snapshot, the cleanup and the returned m_Instance composition stay in one place. I will not make a base test class. The fixtures already differ (DocumentJobTests is IDisposable with its own directory), and a `using static TitleEditor.Tests.Editor` lets existing call sites such as Select(form, "Box") and Reopen(form, ...) compile unchanged.

This file's Open becomes a thin wrapper that passes the layer-building lambda to Editor.Open. The local Add stays, because only this class lays out objects that way. ShowTab keeps its own assertion that no item of a visible group sits in the overflow, but it gets the tab from Editor.ShowTab and reads the shown ToolStripItem through Shown instead of Field. The Application.DoEvents at the end of the local ShowTab goes away. I need to check that Editor.ShowTab pumps events after selecting the tab, so that the overflow check still sees a laid-out ribbon. The remaining local click helper for the view cell keeps its DoEvents. The using directive for System.Reflection still matters for the cell click and for GetMethod, so I leave it.

There are a few edge cases. Since Select now always pumps events, tests here that relied on the selection not yet being reflected in the ribbon could shift, so the arrange and format assertions should be re-run. A local private method with the same name as a static import takes precedence, so any leftover private Select or Open in a class would shadow the shared one. That is intended for Open here, but an overlooked copy elsewhere would keep the old behaviour. Open must still restore settings when OpenDocument throws, and the try/finally keeps that. DocumentJobTests switches to Editor.SettingsFile so all three classes agree on the path.

No new tests are needed. The existing arrange, format, effects, animations and document tests should pass unchanged. That pins down that the opened composition is the editor's own m_Instance, that the recent list comes back byte for byte, that Reopen round-trips through SaveDocument, and that ribbon tabs show every item outside the overflow.